The device info view no longer matches the shared enum definitions. Callers across the project have used different spellings for the same values, such as ADMIN, INDEX_ADMIN_PRIVILEGED, NO_PARAM_CALL_BACK, Wait, RECONNECT_DEVICE and PLAYBACK. The definitions now use a single naming scheme, and this view still refers to the old member names, so it fails to build. Update the view to use the current names for thread execution, callback type, login privilege, VMS task type, toolbar type and NVR setup menu. Nothing visible should change for the user.

This view touches several shared enums. It tells the common thread queue to run its pending device task with ThreadExecType.MULTIPLE_THREAD. It starts tasks with ThreadCallBackType.NO_PARAM_CALL_BACK, both in the generic command-task helper and in the path that refreshes the player upgrading UI with task type 0. It decides whether the logged-in device user is an admin by comparing against PrivilegeIndexValue.ADMIN, and otherwise falls back to VISITOR. It raises confirm dialogs with VMSTaskType.DELETE_DEVICE and RECONNECT_DEVICE. It switches the main toolbar to ToolBarType.PLAYBACK. It jumps into device setup with DeviceSetupMenu.NVR_CHANNEL and UPGRADE.

The enums no longer carry those member names. Other views that use the same types are moving to one spelling each: ExecTask, CallBackFun1, Admin, LiveBar/PlaybackBar, TalkTask. This file has to follow, or the project does not compile. I can tell from the neighbouring views that CallBackFun1 takes the place of both Wait and NO_PARAM_CALL_BACK. I can also tell that ExecTask is what runs a queue's pending work once more, which is what ExecOnce did in the player code. So mapping MULTIPLE_THREAD to ExecTask keeps this view's intent: poke _objDevCommonTask so it processes what was queued.

I considered adding aliases on the enums so the old names keep working. I don't want to, because that keeps two spellings alive for the same value, and the convergence exists to remove that drift. Renaming at each call site is mechanical, and the compiler confirms every spot. The catch is that a rename which compiles can still point at the wrong member. For each one I need to confirm that the new member means what the old one did, not just that it exists.

A few of these deserve that closer look. The admin check gates _IsShowSetupUI and the privilege stored in _objLoginedPrivilegeInfos. Admin must therefore be the same privileged value the VMS flags report in _nLoginedPrivilege. Otherwise every user silently becomes a Visitor and loses the setup UI. The neighbouring view compares the same field against Admin, which is reassuring, but I still want to check the enum values themselves.

The upgrade jump also needs care. NVR_CHANNEL and UPGRADE become NVRSystemSet and NVRUpgrade, and the first argument now names a system settings menu rather than a channel menu. I need to confirm in DeviceSetupModule.SetJumpToNVRMenu that this pair still lands on the upgrade page. DevDeleteTask and DevReconnectTask must still drive the same branches in DialogHelperEx.PopupOperateConfirmWnd. PlaybackBar has to be the value that the player code now checks before it keeps syncing playback time. That code compares against PlaybackBar, so setting it here keeps the two consistent.

Apart from this file, every other reference to the old member names in the project has to move at the same time. A clean build is the first check. After that, a test should confirm four behaviours. A non-shared device logged in as admin gets the Admin privilege and shows the setup UI, while a shared device or non-admin login falls to Visitor with the setup UI hidden. The connect-failure and no-child prompts raise the reconnect task type, and the delete prompt raises the delete one. Opening playback from this view leaves the toolbar type equal to what the playback sync loop expects. The upgrade shortcut opens the NVR upgrade page.